Battle tests can redirect the process-wide console output and leave it redirected after they finish. Later tests then write into a stale or disposed writer, which gives missing output or intermittent failures. Each battle test should restore the console output it started with when it is disposed.

BattleTest's Dispose already resets global state. It clears every non-literal static field on ApplicationManager through reflection and calls SetColorConfig(null), then calls base.Dispose(). Console.Out is also process-wide, but nothing puts it back. A test, or code it runs, that calls Console.SetOut therefore changes what every later test writes to. If that replacement writer is disposed, later writes can throw.

I'll capture Console.Out in a readonly field when the fixture is constructed, since that is the writer in place before the test runs. In Dispose I'll restore it with Console.SetOut next to the other global resets and before base.Dispose(). Hardcoding a fresh stdout writer would be wrong, because the test runner may have installed its own capturing writer that we must preserve. A test should redirect Console.Out inside a BattleTest, dispose the fixture, and check that Console.Out is the original writer again.